The sales report should list a document's lines even when that document has no contractor, recipient or client. Depending only on whether those parties are filled in, such sales may currently go missing, and totals come out understated without any warning.

The query joins t_rabaty with a LEFT JOIN. It joins the document with an explicit INNER join on dop_iddokumentu = dok_id. The contractor, recipient and client joins go through AppendStandardJoin without a join type, so they rely on whatever that helper defaults to. I should confirm the default. If it is INNER, or could ever become INNER, any document missing one of those three parties drops out of the result. These parties are optional, so they should never filter rows. The only intended restriction is the INNER join on pozycjacennika, and its comment says so. I pass JOIN_TYPE.LEFT explicitly to these three calls and leave the document and price-list joins INNER. Changing the helper's default would affect every other report that uses it.

One thing still needs a look: any WHERE filter on contractor, recipient or client columns. Such a filter would turn these LEFT joins back into INNER ones in effect. A test should cover a document with none of the three parties set. Its lines should appear with empty party fields. Documents that do have all three should give the same row count and totals as before.